The team selection star code is hard to read. In ClearStars and the star-display routine, a bare local called `num` decides whether the stars go in the first group of five slots or the second. Which group depends on which team is choosing. A reader cannot tell this from the name. This is part of a wider readability cleanup. The code should say what that value means, and behaviour must stay exactly as it is now.

Both methods compute the same local today. It is 0 by default and becomes 5 when `selectingTeam == 2`. The loops then work on the index range that starts at that value. ClearStars deactivates indices from it up to it plus 5 in each star array; the code shows this for `passingStars` and `rushingStars`, and probably the other arrays too. The display method activates stars in each category from the offset up to `PersistentData.pd.teamRatings[i, k]` plus the offset, for k from 0 to 4, across passing, rushing, rush defence, pass defence and special. So the value is an offset into the star arrays. They hold team one's five slots first and team two's five slots after them. The name `num` hides that.

I am renaming the local to `starOffset` in both methods and leaving the logic alone. I could pull the repeated "0, or 5 for team two" into a shared helper or a field. That would be a structural change, though, and this pass is meant to be naming only. The same cleanup is going on elsewhere, for example replacing the magic `quickMatchType == 0` check in AchievementManager with a named value. Every comparison, bound and index expression has to stay exactly as it is. The inner loop variable `j` in the display method must not clash with the parameter `i`, and it does not. A test should pin down which stars are active for team 1 and team 2 at ratings of 0 and 5, and confirm the results match those from before the rename.